After a plan change, the screen polls the plan service until the new plan type shows up. Each wait between tries blocks the calling thread, which is probably the UI thread. The app can freeze for several seconds, about 5 seconds with a 500 ms timeout over 10 tries, or longer with the configured loop count. The polling should wait without tying up the thread, so the screen stays responsive while verification runs.

Both polling loops are already async methods. VerifyPlanUpgraded runs a fixed 10 tries, and the other loop runs _configManager.LoopIterations tries. Yet each iteration begins with Thread.Sleep(_sleepTime) before it invalidates the cached plan and awaits GetPlan. Because the sleep is synchronous, the thread that enters the method is held for the full interval on every iteration. If that thread is the UI thread, the screen hangs for the whole verification. Swapping the sleep for an awaited Task.Delay(_sleepTime) keeps the same timing and iteration counts, but it gives the thread back during each wait. I prefer this to moving the loop onto a background thread with Task.Run. These methods already await service calls and probably update view-model state afterwards, so they should stay on the caller's context rather than hop threads.

Once this is done, nothing in the file uses System.Threading, so that using can go. The constructor comment and the method summary describe blocking behaviour and need to say the wait no longer blocks. Callers probably already await these methods, but I should confirm that none of them block on the returned task with .Wait() or .Result, because that could deadlock now that the continuation needs the context. A test should use a fake plan service that reports the new type only on a later try. It should check that the loop still stops at 10 tries, or at the configured count for the other loop, and that the cache is invalidated before each GetPlan.